The comparison and equality methods on `Ast.rowContents` in the `vsmPanel.Layout` namespace are hard to follow. Each one computes a case tag for `this` and for the other value, but those tags sit in locals named `num` and `num2`. Nothing in those names says they mean "0 for Runs, 1 for Spans." A reader has to trace every branch to see why `num - num2` is a valid ordering result. I want these methods to read plainly, with the tags' meaning clear from their names. Behaviour must stay exactly the same: ordering, equality and the existing comments should not change.

Several members of `Ast.rowContents` share one pattern. There are two `CompareTo` overloads, and there are two further overloads further down, at least one of which receives `obj` as an `object`. Each sets an integer to 1 when `this is Ast.rowContents.Spans` and to 0 otherwise, then does the same for the other operand, which is either `obj` or `rowContentsTemp`. If the two integers match, the method casts the other operand to the same case and compares or checks the payloads. In the compare paths it otherwise returns the difference of the two integers. An existing comment already explains that this difference is -1 when this is Runs and obj is Spans, and 1 the other way round. The integers are called `num` and `num2`, so that comment carries all the meaning the names should carry.

The fix is a rename. `num` becomes `thisTag` and `num2` becomes `otherTag`, in every method that uses the pattern. That includes the declarations, both assignments in each if/else, the equality test guarding the same-case branch, and the `return num - num2` fallbacks. With the new names, `thisTag == otherTag` states what the existing comment says about matching tags, and `thisTag - otherTag` shows at a glance that the result orders by case first.

I could go further and collapse each if/else into a conditional expression, or pull the tag computation into a small shared helper, since it repeats four times. I am not doing that here. The goal is readability with zero change in behaviour, and restructuring control flow in comparison code adds risk for little gain. A helper would also add a new member to a type whose shape other code may rely on. Keeping the existing if/else blocks and only changing the identifiers means the control flow and return values stay exactly as they are. It also keeps the change easy to review.

There are no real edge cases, because only local names change. I do need to apply the rename consistently in every overload. The null checks stay as they are: `obj != null`, `(Ast.rowContents)obj != null`, and `rowContentsTemp != null` after the `as` cast. The `return 1` for a null operand also stays. I need to make sure no stray `num` reference survives in any of the four methods, or the build breaks. Names such as `genericComparer`, `item2` and `obj5` also read poorly, but I am leaving them for now so the scope stays narrow. They probably deserve the same treatment later.

Tests should pin down the behaviour the rename must not disturb. Comparing a Runs value against a Spans value should return -1, and the reverse should return 1. Comparing two values of the same case should defer to the payload comparison. Comparing against null should return 1. The equality paths should report true only for the same case with equal contents. Existing tests for these members, if any, should pass unchanged.